The ID of the next item in the bundle doesn't match the bundle amounts shown beside it. The amounts come from the bundle neighbours, but the ID comes from the all-items neighbours. The "after bundle item" fields should all describe the same neighbouring item, so the ID must come from the bundle neighbours too.

Right now `AfterBundleItemID` lazily fills `_SurroundingItems` through `DbItem.GetSurroundingItems` and reads `AfterBundleItemID` from that result. Its own doc comment says this differs from the bundle amounts, which use the bundle set. That mismatch is the bug. When a non-bundle item sits between bundle items, the ID can point to a different item than the one `AfterBundleItemAmount` describes. The fix is to use the same lazy pattern against `_SurroundingBundleItems`, filled by `DbItem.GetSurroundingBundleItems(options, ItemIdentifier)`, and to rewrite the comment so it no longer documents the inconsistency.

The null handling stays the same: if the lookup gives nothing, the property returns null. The amount getters probably share the cached `_SurroundingBundleItems` field, so this should cost no extra query. I still need to check whether anything else relied on this getter to fill `_SurroundingItems`. A test should build an item whose nearest following item is not in the bundle. It should check that `AfterBundleItemID` matches the item behind `AfterBundleItemAmount`, and that the result is null when there is no following bundle item.